On the invoice site (ExpressRelease), a user's personal queue shows entry sheets instead of the blocked invoices they are noted on. Each user's queue there should list the blocked invoices naming them, in the same columns as the all-blocked-invoices summary, so approvers see their own work.

Today GetUsersQueueSummary always builds an entry-sheet summary. It keeps sheets whose UserNotifiedList contains the user and that have at least one code the user's filters still let them release. The invoice site now refreshes through RefreshBlockedInvoices and fills InvoiceList, not the sheet cache. So on that site this query returns nothing useful. I will branch on ServiceHelper.ApplicationName() == "ExpressRelease" and return InvoiceSummary, filtered to invoices whose UserNotifiedList has the userId. This mirrors the branch PeriodicRefresh already uses.

I leave out the releasable-code check for invoices. Being noted on an invoice already reflects the approver filters, the creators and any forwarding, and invoices carry blocking reasons, not release codes. Unregistered SAP users are noted with id 0; a real userId never matches them. A test should show Approver1 and Approver2 both have invoice 51056000012026 in their queue after PeriodicRefresh, and that the not-blocked invoice is absent.